When a study is built from several packs with tag filtering on, only the first pack's tagged cards are kept, and tagged cards from the other packs are dropped. A multi-pack tagged study should include the matching cards from every selected pack.

In the multi-pack makeStudy, the tag branch calls cc.getCardsByTag(setting.tags, packId.First(), true). That lookup only reads the first pack. When the loop over cards.ToList() later keeps only cards that appear in cardByTag, cards from the other packs survive only if that first-pack lookup also returns them. In practice they are dropped. It also means an empty packId makes First() throw. The fix is to run the lookup for every id in packId and add each result to cardByTag. I am not merging tags across packs or changing getCardsByTag itself, because it already takes a single pack id and the per-pack call is the narrowest change. An empty list now just yields no tagged cards.

I update the summary doc comment so it describes the new behaviour. A test should build two packs where the second pack's card is a favourite and the first has tag "x". It should then build a tagged multi-pack study and pin the saved totalCards and todayavailableNew at 2, not 1.